The main-window test class covers only the earliest jobs. Three behaviours that users depend on have no tests. The first is editing settings in the settings window and pressing OK, after which the values must be saved and come back on the next load, including a customised palette. The second is X11 forwarding starting the configured X server and connecting to it. The third is the package window listing yum packages and building the right install and remove command lines. Each should be pinned by a test that runs without a real remote host or a user clicking through dialogs.

The settings window edits a clone of `GlobalSettings`, and OK copies the clone back with `CopyValuesTo` before saving. Nothing checks that sequence from start to finish. I want one test that loads the settings, or creates fresh ones, and clones them. It then changes the download directory, font name, font size and `LargeBlockCutoffPoint`, and sets a palette override cloned from `ConsolePalette.PuTTY` with one normal colour changed. After copying back and calling `Save`, a fresh `Load` must return every edited field. Colours are compared by `ToArgb()`, because `Color` equality also looks at the name. I also compare the bright colours as a whole, which catches a palette that only partly survives. The guid in the download directory keeps the clone from matching the stored value by chance.

This test writes the real settings file in `GlobalSettings.DataDirectory`, like the test already above it. So I back up its bytes first and, in a finally block, either restore them or delete the file. That way the developer's own settings are not changed by the test.

For the X server, `XServerLaunchController` is abstract, and the test supplies a small subclass. It reports `XServerType.Custom` with a given path, uses `-listen tcp` as the mode, and records what `DoSaveSettings` receives. It passes a new `TcpClient` with a null pending connection. `Start` then skips the background wait for an initial connection and goes straight to `StartXServer`. The custom path has to be an existing file. Otherwise the controller opens an `OpenFileDialog`, which would block an automated run. I point it at a shell script that writes its own pid to a file and then execs `Xvfb` with the arguments it gets. The controller starts it with `:0` and the mode, so Xvfb should come up on display 0, which means TCP port 6000. The rest of `StartXServer` still needs a look. Probably it retries the connection, stores `SuccessfulSocket`, saves the settings and raises `SignalCompletion`.

The test waits up to 15000 ms on that event and puts `StatusText` in the failure message, so a failed start explains itself. It then checks that the socket is connected and that the saved type and path are Custom and the script. Cleanup matters here. I close the socket, and if the pid file exists I send a plain `kill`, which is SIGTERM. Xvfb handles SIGTERM by removing its lock file, so the next run does not find display 0 still taken. Because of exec the recorded pid is Xvfb's own. The script needs `chmod +x` before `Process.Start` can run it.

For packages, `PackageManagerController` takes an `ISSHCommandRunner`, and a fake host can answer `which yum`, `yum list installed` and `yum list available`. I give it yum's awkward output. There is a header line on each listing, and one long package name whose version and repository wrap onto the next line. The test pins that the list is sorted by name and that the available package has the Available state. It also pins that the wrapped entry still gets the version `1:1.0.2k-19.el7`.

The filter matches without regard to case, so "SSL" narrows the list to openssl-libs, and remove must give `yum remove openssl-libs.x86_64`. With the filter cleared and `NoPrompt` on, an install must add `-y` and keep the packages in the order I pass them. When `which yum` returns nothing, `Load` must throw rather than leave a controller with no client.